The Fakes shim classes pass the ShimMethod binding flags as bare integers like 20 and 36, or as int constants made by casting BindingFlags. A reader has to decode 4 + 16 or 4 + 32, and comments have to explain the numbers. The attributes should state the flags in BindingFlags terms so the member lookup can be read directly.

In ShimTable the two constants PublicInstance and NonPublicInstance are declared as int, with a cast from BindingFlags.Instance combined with Public or NonPublic. The doc comment says they are ints so that every ShimMethod attribute can take them as constant arguments. Other shim classes, such as the ones for Paragraph, Formatting and DocX, write 20 or 36 inline, and the Paragraph and DocX ones add comments explaining the arithmetic. The cause is that the attribute parameter is typed as an integer. I am changing it so that ShimMethod accepts a BindingFlags value. That probably happens in the attribute's own definition, which still needs a look. An enum constant is just as valid an attribute argument as an int, so the int workaround no longer has a reason to exist.

In this file I make both constants BindingFlags and remove the cast. I cut the sentence in the doc comment that justified int, but keep the rule that PublicInstance pairs with SetShimPublicInstance and NonPublicInstance pairs with SetShimNonPublicInstance. Every other shim file needs to switch its literals to BindingFlags expressions and add a using for System.Reflection. A test should check that every shim's attribute flags still equal the numbers they replace, and that the Instance-only masks never match a static member.